Binary PLY files whose vertices carry byte-typed properties, such as uchar colour channels after the position, load without those values. The matching vertex attributes stay unfilled. Byte properties declared in the file should be read into their vertex attribute arrays.

The per-vertex loop over dataSet.vertexAttrs only reads a byte when the attribute array's own ElemType is typeof(byte). That checks how the array stores its values, not how the file declares the property. The value is written as an Integer, so the arrays probably do not report byte as their element type. The condition then likely never matches, and byte properties in the file are skipped. I could change the arrays' element type instead, but that would affect every other place that consumes them.

So I'll decide from the PLY header, using dataSet.vertexPropertyInfoList. Entry j + 3 matches attribute j because the first three properties are probably the x, y and z coordinates. That offset only holds if the position comes first in the header, which I should check. I'll also update the summary to say it is the property type that matters. A test should load a binary PLY with x, y, z followed by uchar red, green and blue, and check that each attribute holds the expected byte values per vertex.